Several comments describe filter modes by names that no longer exist, such as "flat colortone", "SFD" and "FILM". The code actually checks EmFilterMode.CUSTOM_MODE, so readers get misled. The comments should use the current mode names so they match the logic they explain.

In this file, two comments still say "flat colortone". One sits above the check that keeps the current parameters as the custom copy when m_MultiCtrlMid.FilterMode equals EmFilterMode.CUSTOM_MODE. The other sits above the code that turns off bAutoProcess on m_AdjustParam and adjustParam unless FilterMode is CUSTOM_MODE. The conditions themselves are correct. Only the wording is stale, probably left over from an earlier name for the mode. I'll say "custom mode" so each comment names the enum value it guards, rather than reword the logic. Behavior does not change.

The same stale naming shows up elsewhere. The ArtPlate dropdown comment says "SFD" where the code checks CUSTOM_MODE, and the copy-back comment says "FILM" where it means auto mode. Those get fixed alongside this file. The aspect-ratio enum renames in another file are a separate cleanup. Because nothing executes differently, no new test is needed. Existing tests should pass unchanged.